The side menu's lit marks are wired in more than one place. The home screen's setup already gives every side-menu group its lit marks, one per entry of the group's enum. The character and gacha screens also each fill their own group's list, which duplicates that work and can overwrite it with a differently built list. There should be one definition of the side menu's marks, so every group lights the same way on every screen.

Right now `charaHolds` starts with a `Hold<SideMenu>` that sets "SideCharacter" to three layers, SideCharaList, SideDeckEdit and SideCharaInfo. The gacha setup does the same for "SideGacha", taking four layers under the object in `mGacha`. The home setup's comment says SideMenu holds each group's labels and lit marks there. So these per-screen holds assign the same fields a second time. Whichever hold runs last wins, and a name or parent that differs from the general rule would quietly give a different list. I'll drop both and rely on the one general SideMenu hold. I won't keep them as backups, because two sources for the same field is exactly what lets them drift apart.

I still need to check that the home rule covers the character group's three entries and the gacha group's four, under the names these holds used. I'll also fix the header comments in both files so they stop claiming these marks. A test should open a character screen and a gacha screen and check that the side menu lights only the matching entry.